The loading scene's test setup builds the persistent managers, but the items, analytics and statistics services are missing from it. The menu tests need them alive across scenes. A launch should count a game run. Exit should send its session-end analytics event. Every item kind needs a default item available, so that the items service can start without errors.

Right now the scene builder adds Settings, VersionsManager, GSLoginManager, PacksManager, the sound objects, FocusManager, Interstitial and the later managers under the shared parent `t`. It never creates an ItemsManager, AnalyticsManager or StatisticsManager. The new menu tests check several things through these services: that `StatisticsManager.totalRuns` goes up on each launch, that Exit logs "Analytics: Button_Stop_Session", and that `Engine.Errors` stays empty. None of that can pass without the services in the chain. I'll add AnalyticsManager and StatisticsManager next to Interstitial, before the multiplayer and levels managers. That way they exist before the rest of the chain runs, probably.

ItemsManager probably loads its catalog from resources when it starts. So before adding it, I register one default item per kind under "Items/" + kind, for Weapons, Helmets, Armor and Skins. Each item is an Outfit on an engine prefab, with ID and Name set to kind + "_0". Registering these is simpler than building a full catalog, and it keeps lookups from failing. I still need to check whether ItemsManager expects more fields or more kinds than these four. The tests should pin down that the run counter persists across a relaunch and that no errors are logged.